The scroll-bar layout code in the list view control is cluttered with throwaway locals. A rectangle is computed, stored under a name such as preCalcBounds or postCalcPass3Bounds, and then only its Size is read. The same pattern shows up in neighbouring code: header/style locals, clientConvenient, invalidationData. These names are opaque, make the multi-pass measurement harder to follow, and suggest the rectangles matter when they don't. Please tidy this so each pass reads directly as "measure the content size with these bars", with no change in behaviour.

In the scroll-bar calculation, every pass after the first calls GetContentBounds with the current hScrollNeeded|hScrollForced and vScrollNeeded|vScrollForced flags, while the first passes false, false. The result goes into a named Rectangle and then immediately into size. That happens for the first pass, the second pass, and passes three and four. Nothing else reads those rectangles, so the names only add noise and invite a reader to look for a later use. I'll inline each call as GetContentBounds(...).Size assigned straight to size. The order of calls stays the same, and so do the flag expressions, the size.Width > 0 && size.Height > 0 guards and the UpdateScrollOverflow calls between them.

I'd rather inline than rename the locals to something clearer. A better name still leaves a variable that exists only to be read once. Inlining keeps the existing comments about the passes as the only narration. The same cleanup fits the sibling spots: the hit-test contains check, the LayoutGroupsCurrent and LayoutItemsCurrent update calls, the item-area offset getter, the SelectionState check, the label-edit early return and AutoResizeColumnsCore. There I'll pass item.Key and item.Value directly.

One thing to be careful about: inlining property reads such as LayoutGroupsCurrent or SelectionState moves a single read, so it is harmless as long as each was read only once. The invalidation-bounds cast change probably depends on LayoutBounds already exposing BoundsOuterExtended; that still needs a check. Existing layout tests should pass unchanged. A useful test would pin the final layoutMetrics size for content that needs one bar, both bars, or neither.